When the setting that fills the boleto document number from the invoice is off, the promissory-note sequence never advances, so later promissory documents keep sequence 1. The sequence should advance for every generated note, whatever the setting, so each document gets its own number.

Right now iNotaPromissoria only increments inside the Config.PreencherBolNumDocNFe branch, as a post-increment within the interpolated BoletoNumeroDocumento. With the flag off, the counter stays at its starting value, and anything else in the loop that reads it probably sees the same number for every note. The existing comment even records that every promissory document keeps sequence 1. The fix is to keep the flag deciding only whether BoletoNumeroDocumento is filled. The increment moves out to its own statement right after the if, so it runs every iteration.

With the flag on, output is unchanged: "N/1", then "N/2". The same coupling exists in the other issuers (PrefixoTitAPagar, numDoc_Chq, doc, cNFSeP), and they need the same split. A test should generate several notes with the flag off and check that the sequence still advances. It should also check that the on-flag numbering stays "N/1", "N/2".